Several settings-layer methods, among them ConfirmCameraInfoUsage, ConfirmEquipmentInfoUsage and ConfirmEquipmentInfoUsageFromPart, are still bare TODO stubs. Nobody can tell whether they are unfinished or intentionally inert. Each should state plainly that the settings store does not track this information and that the method answers as though nothing is registered or in use.

At present ConfirmCameraInfoUsage, ConfirmEquipmentInfoUsage and ConfirmEquipmentInfoUsageFromPart hold nothing but a TODO and return 0. Other settings and AsDB classes have the same kind of stubs. Some of those return true from boolean checks such as CheckAuxInfo, CheckFishEyeCropInfo and CheckActiveDirectoryEnable, which claims data exists or a feature is enabled when the settings store holds none. The fix is to give every such stub one consistent meaning: this data is not kept, so the method answers "nothing registered, nothing in use."

In this file nothing changes except the comment. 0 already means "not in use" for the usage confirmations, so the return values stay as they are. Elsewhere the true-returning checks have to become false so they match that meaning. Wiring these methods up to real usage tracking in the store is more work than the data justifies. I'm filling in the stubs that really are to be implemented, such as MailSetting, with SettingStore calls. Callers that branch on a nonzero usage count probably need a look. A test should pin down that each confirm method returns 0 for any camera or equipment model.